The start-and-menu tests describe a flow the game no longer has. On a first play, the tutorial should appear when the player presses the main menu's Levels button, not Endless, and after its pages the player should land on the level select. The level select's Back button should return to the menu, and nothing checks that it does. The music lights in level 11 are only checked for a fixed intensity of 2, so the tests never show that they follow the music. The tests should cover all three behaviours so that regressions in the player's first path are caught.

The first-play test presses the main menu's "Endless" button. It expects a tutorial with levelId 3, and after the two pages it expects the Loading scene with GameLoader.getLevel() at 0. The scene setup now wires the Levels button through mm.loadLevel(2), the same route Endless takes. So on a first play the Levels button is the one that raises the tutorial, and it should carry levelId 2. The test should press Scenes.levelsButton, expect levelId 2, check the "Tutorial1" and "Tutorial2" pages, and then expect the "LevelSelect" scene. The play-time check of 1 stays as it is. The Loading and getLevel assertions no longer fit this route, so I drop them.

For the same reason, TheLevelsButtonLoadsTheLevelSelect stops being a straight press-and-land test. After CheckSaves the first press shows the tutorial. Testing that separately would only repeat the first-play test. The level select's Back button now goes through its own LoadScene.loadingScene(1) and no longer calls menu.Back. I repurpose the test to cover that: open scene 2, press "Back" under Scenes.levelMenu, and expect "Menu".

The music-light test loads "Level11" and checks that both tagged lights sit at exactly 2 after one frame. That would still pass if the lights never reacted to sound. I want it to show three things. First, while a track plays, the intensities stay strictly between the resting value and some ceiling; I use 2.1 to 6.9. Second, they change over time, so I take a snapshot, wait five seconds and compare each light with its own earlier value. Third, they drop back to 2 when the music is quiet. I also assert that the level's "Music" source is playing "Track2", so the test is tied to a real track and not to whatever happens to be loaded. For the quiet case I swap in a silent clip and play it for a frame. One risk is that a light lands on the same value at both samples and the not-equal check fails by chance. Five seconds apart should make that unlikely, but the light code still needs a look to see how the intensity is sampled.

The test needs System.Linq for Select and Concat. LevelTests.Named must be reachable from this class, which still needs checking.